Keyboard use of the action popup menu's nested submenus has no test behind it. From the top menu, Right on an item that has a submenu should ask for that submenu to open. Inside the submenu, Left should close only the submenu and leave the parent open. Return on an action should report that action and close both the submenu and its parent, so the user is not left with a stray menu. This behaviour should be pinned down.

The existing test for ActionPopupMenu works with a single menu. It calls SelectItem directly and checks that the chosen tags come back as "show" and "hide". Nothing covers a menu built with another menu as its parent, and nothing drives the menus through DoKeyDown. That is where the parent and child interact: Right on an item with a submenu should raise IconClicked, and the caller then builds and shows the child. Left and Return in the child have to decide how much of the menu chain to close. If that logic is wrong, the user either closes everything when they only wanted to back out, or picks an action and the top menu stays on screen.

I will write one test that builds a top menu with a "System" item and records IconClicked tags. It shows the menu and presses Down then Right, and expects exactly "system". The test then builds a child menu whose parent is the top menu, with a "Say(text)" item, and shows it. It presses Left and checks that the child's DropMenu is hidden and the top's is still visible. It shows the child again, presses Down then Return, and expects ItemSelected to report "say" and both drop menus to be hidden. The flags passed to Add are probably what marks "System" as opening a submenu; their exact meaning still needs a look. A blank 8×8 bitmap is enough for the icons.

One edge case matters. ItemSelected is hooked only after Left, so backing out can't be mistaken for a selection. Re-showing the child after Left also checks that a closed submenu can reopen.